When a call matches a CO row but no Time_Table row covers its time, or no Charge_Table row exists for the operator and location, charging probably fails on an empty table instead of pricing the call. A missing CO row already gives a zero charge. These gaps should give a zero charge in the same way, so that one bad configuration row does not break processing of the call.

Today the charge code reads the CO row and treats an empty CO_Table as a zero charge. Once it has a table number, though, it reads Time_Table and at once takes Rows[0] to get the OPE. It then reads Charge_Table in either of two branches and takes Rows[0] again with no check. A gap in time coverage or a missing rate for an OPE/location pair hits an empty row collection, which probably throws instead of pricing the call. So I'll add an empty check after each of these three reads. It sets finalCallCharge to 0 and returns early, which matches the existing CO rule instead of making up a default rate. The same fill can leave no table at all after a failed read, so the CO check and its else branch also need a null guard.

For tests, I'll add a theory that sets up a priced CO 01 with OPE "P", location 99. It deletes either the Time_Table row for hour 14 or the matching Charge_Table row and processes a 14:05 call. It asserts Call_Charges is 0.0. That pins the Time_Table check and one of the two Charge_Table checks.